Several names in the reminder code are misleading. A private helper called GetLayout actually returns the first ReminderDescription of a given type, or null, so it reads as if it fetched a layout. Loop variables are called tempDescription for no reason. Rename these so the names say what they hold or return, with no change in behaviour, in step with similar naming cleanups elsewhere.

Right now the reminder class has a private method GetLayout(ReminderType) that walks m_ReminderList and, as its summary says, returns the first description of that type or null. It is called as SetLayout(GetLayout(ReminderType.GiftAvailable), false). Layout appears twice in that one call but means two different things, which is confusing. I'll rename the helper to GetDescription so the call reads as fetching a description and then applying it. In the loops over m_OrderedReminders and m_UnorderedReminders, the local tempDescription is just the current element, so description is enough. I'm keeping SetLayout as it is, because it really does apply a layout.

This is purely a rename, so the logic stays exactly the same. The CanTrigger checks, the early return in the ordered loop, the collection into triggerableList, and the null case from the lookup all behave as before. The helper is private, so only call sites in this class need updating. I still need to search the file to make sure no other caller uses the old name. A compile check is the main test. Reminder selection should behave the same afterwards, including the GiftAvailable path when GiftManager.Instance.NextGiftReady() is true.